When the room switch is pressed again while the sprite is still turning, the earlier rotation keeps running alongside the new one, and an earlier door-reopen delay is not cancelled either. Only the newest rotation and the newest reopen timing should take effect.

Right now each press calls StopCoroutine("rotate") and then StartCoroutine(rotate(old, next)). Stopping by name only reaches coroutines that were started by name, so it never stops a rotation started from an IEnumerator. A quick second press leaves two rotate loops writing to the sprite every frame. The delay coroutine has the same mismatch: StopCoroutine("delay") cannot cancel StartCoroutine(delay(.5f)), so an older delay can fire changeDoorState and reopen the doors while the newest rotation is still well short of done.

For rotate I'll keep the Coroutine handle in a field and stop it if it is non-null. That is exact and does not depend on method-name strings. For delay, the smallest fix is to start it by name with the .5f argument, so the existing name-based stop matches. A test should press twice within the rotation time. Only one rotation should drive the sprite, and the doors should reopen only 0.5 s after the last press. The cart script has the same issue and gets the same handle approach.